The ChoosesADifficulty test unlocks the second difficulty by writing a saved stage of 9 directly. It never shows that playing through stage 8 saves the value that unlocks it. The test should earn the unlock through real play, so the save-and-unlock path is covered.

Today the test seeds CurrentStage0 with 9 and only checks the buttons that the next scene shows. A save of 9 is exactly what should come from finishing stage 8, but nothing checks that the map writes it. I want the test to first seed 8. Then it builds a scene and asserts that every level button is still inactive, which pins that 8 alone unlocks nothing. Next it moves the map to stage 8, speeds the player up with PlayerSpeed, runs for one second, checks that the StageText reads "STAGE 9", and rebuilds while keeping the saves. The rebuilt scene should show the first two buttons active and the third inactive. The only thing that unlocks them is the value the play session saved.

For that to work, stage 9 has to exist. So Scene.Build's default number of stages goes from 8 to 9, with a comment saying why. That change moves the last stage. The MapRules test that jumps to the final stage with SetCurrentStage(8) probably needs 9 now to keep meaning "last stage". Clearing the host between the two scenes must not wipe PlayerPrefs, or the second half proves nothing.